The single-player job tests are tied to an outside planning document and issue tracker. The class summary cites PLAN.md "The jobs" 2-9, a load test's comment starts with "Issue 9:", and test methods carry prefixes such as Job02_, Job03_ and Job09_. Those numbers mean nothing to anyone reading the tests alone. The tests and their comments should describe what they check in their own words, with no such references.

Right now the SinglePlayerJobTests summary points to PLAN.md "The jobs" 2-9. The comment on the test that loads every world and weather begins with "Issue 9:". The facts are named Job02_LevelEventAndChallengeInfoLeadToTheRun, Job03_FreeFlight and Job09_PauseResumeRestartAndQuit. The plan numbering is bookkeeping from when the tests were written, and it gets in the way once the plan is no longer the reference. I am dropping the references, not updating them, because the method names already say what each test checks. Moving the numbers into comments or traits would keep the dependency on the plan and only hide it.

The class is partial, and the ring rush, delivery, collector, ghost and in-flight tests in its other part need the same renaming so the numbering does not survive there. The multiplayer, front-end, error-screen, particle and physics test files carry the same kind of references and should be cleaned in the same pass. Renaming facts changes their test IDs, so any filter or CI script that selects tests by the Job prefix probably needs a look. No test bodies change, so the behaviour is the same. The check is that the suite still builds and every test is still discovered under its new name.